The theme list can hold unassigned (null) slots, for example an empty entry left in the inspector. When it does, setting the default theme and cleaning out player themes throw null-reference exceptions instead of skipping the empty slot. Both operations should ignore empty slots and leave them in the list. Separately, switching to a built-in theme should report the change as ActiveThemeIndex to PropertyChanged listeners, so that bindings and observers refresh correctly.

SetAsDefaultTheme loops over Themes and writes isDefault = false on every entry other than themeIndex. It then sets isDefault = true on the target, guarded only by a bounds check. CleanPlayerThemes calls RemoveAll with a predicate that reads t.PlayerTheme. A null slot dereferences in each of these places. The fix is to skip null entries. In SetAsDefaultTheme a null target is treated like an out-of-range index, so the default-changed event does not fire. CleanPlayerThemes keeps null slots and removes only non-null player themes. I could purge nulls instead, but that would quietly change the configured list, and the comment already says configured entries stay. The baseline lookup over built-ins in the theming runtime probably needs the same null check.

In the built-in path of SetTheme, the code calls SetField(ref _activeThemeIndex, index) with no property name. If SetField works out the name from the caller, the notification would name the calling method and not ActiveThemeIndex. I will pass nameof(ActiveThemeIndex) explicitly. Tests should check that SetTheme raises exactly one PropertyChanged, and that it names ActiveThemeIndex. With a null appended, SetAsDefaultTheme(0) should set the first theme's flag and clear the second's. CleanPlayerThemes should then leave the count unchanged, null slot included.